When a scheduler trigger is filled from values, the trigger size passed in is ignored. The native trigger keeps whatever size it already had, so a task can be saved with a wrong or unset size. The given size should be stored along with the other fields.

SetWrapperTrigger copies its arguments into the native trigger behind m_pWrapperTrigger, but cbTriggerSize is never written. In its place, wBeginMonth is assigned twice in a row. The doc comment even says the size is kept as it already was. That is only right if whoever allocated the structure filled it in, and nothing here makes sure of that. The duplicate line looks like a slip, so I will turn the first wBeginMonth assignment into the cbTriggerSize assignment. That stores the size without shifting any other field. I will also drop the comment line that promises the old behaviour, because it would be false afterwards.

The Interlayer.Log using seems unused here, like in the other files that are losing it, so I will remove it. Callers that passed a placeholder size probably need a look, since that value now reaches the native structure. A test should fill the trigger through SetWrapperTrigger and check that both cbTriggerSize and wBeginMonth read back exactly as given.